When a constructible-effect operation is reused after an evaluation that carried a faction definition, a later call without a faction still sends that old faction to the sandbox. That gives wrong effect results. Calls made without a faction should evaluate with no faction.

The operation keeps a single sandboxEvaluationRequest and reuses it across Start calls. The overload that takes a FactionDefinition sets the faction on that request. The overload without a faction sets only ContextGuid and DatatableElement before calling SendRequestToSandbox. So a faction left from an earlier call stays on the request. The doc comment on the faction overload even describes this carry-over as current behaviour. Because the operation goes back to a pool after Dismiss, the stale faction probably reaches unrelated callers.

I could build a fresh request on each call, but that goes against the reuse the class already does. Clearing FactionDefinition to null in the non-faction overload is enough and keeps things consistent. I also drop the sentence in the comment that describes the carry-over. A test should do one evaluation with a faction, dismiss, then get the same pooled operation without a faction. It should then assert that the posted RequestConstructibleEffectEvaluation has a null FactionDefinition.